The calibration error test relies on the dialog helper silently cancelling any message box that appears, so it cannot tell an expected error box from a surprise one. Every dialog a test triggers should be answered on purpose, and any unanswered dialog should be reported, so unexpected prompts surface as failures.

Right now Dialogs.Run cancels any form that shows up when no queued answer is left. The calibration error test leans on that: each bad Calibrate call (too few points, collinear points, non-positive Y on a log-Y plot) raises a message box that nothing answers, and the helper closes it quietly. I'm making the helper record "unexpected dialog: " plus the form title in the returned messages whenever it has to cancel. I'm also changing Calibrate to take the points as an array followed by params answers. That way callers can queue replies and stop relying on the fallback.

Once that lands, this test would pick up an extra message from each error box, and Assert.Single would fail. So each of the three Calibrate calls needs an explicit Dialogs.Reply(DialogResult.OK). The test should still check that exactly one message comes back with the expected text. It should also check that the calibration form stays visible and that calibrated stays false.